In RemoveChildren, the local variables that hold a part's descendants are named "royalWeddingGuests" and "royalWeddingguest". These joke names say nothing about what they hold and make the method harder to read and maintain. They should be renamed to describe the data, with no change in behaviour.

RemoveChildren(int parentId) calls GetAllDescendents(parentId), which returns a BuildTemplateParts collection. It then walks that collection from Count - 1 down to 0 and calls this.Remove on each BuildTemplatePart. The comment says the part whose id is parentId is kept. The logic is fine. Only the names are the problem: "royalWeddingGuests" and "royalWeddingguest" hide what the loop does, and the second one is cased inconsistently. I'm renaming them to "descendants" and "descendant", which match the comment and the method being called.

Both names are local to this method, so the rename can't reach any callers. I'm keeping the reverse iteration and the per-item Remove exactly as they are, because the point is clarity, not behaviour. That means no new test is needed. Any existing test of RemoveChildren should still pass unchanged: the descendants are gone and the parent part is still there. I'm also leaving the misspelled GetAllDescendents alone, since renaming it could affect other callers.